A device upgrade should not fall over because one of the ION services it stops first is missing or will not stop in time. Today one such service ends the run: the upgrade never happens, and services already stopped may stay down. The failing service should be reported and skipped so the upgrade goes ahead and the stopped services come back. Also, an upgrade map file that disappears and later returns, even with an older timestamp, should be read again rather than ignored.

The stop loop sets controller.ServiceName to each entry in ionServices and reads controller.Status. For a service that is not installed, that read throws ("Service PMLDDE was not found on computer '.'."). A stop that times out makes WaitForStatus throw as well. Nothing inside the loop catches these, so one bad service leaves the loop early. The upgrade is skipped, and the services already listed in stoppedServices are probably never restarted. I want the try/catch around the body of each iteration, not around the whole loop, so the remaining services are still stopped. The exception text goes to the user through showProgressMessage. Only services that actually reached Stopped are added to stoppedServices, so the restart pass only touches those. The test runs the upgrade with PMLDDE missing. It checks that the not-found message shows up among the progress messages, that "Started service" appears in LEUpgrade.log for each installed service, and that the upgrade itself still runs.

The map reader clears LEDeviceUpgradeMap when the file is missing or fails to parse, but it keeps mapFileName. The cache check that decides whether to read again probably compares the name and the file's time. So if the same file comes back older than the last read, it is treated as already loaded and the empty map stays. Clearing mapFileName in both of those branches forces a fresh read. The test deletes the file, writes it back, and expects IsLEDeviceType("Old") to be true.